On Linux/Mono, choosing a mounted device in the folder settings puts the data folder beside the mount point rather than on it. After a reset, the next first use also offers to copy an empty leftover folder beside the program instead of starting with the template database. Both should work as on Windows.

When drvnamary is filled, each existing entry goes into ComboBox1 and ComboBox2 as it is listed. Windows lists drives as "D:\", so joining a device with a folder name works. Mono lists mount points without a trailing "/", so the same join probably yields something like "/mnt/usbK2Kakeibo", beside the device. I append Path.DirectorySeparatorChar when it is missing, before the name reaches the combo boxes. That keeps every later join and Reg_Dev consistent, and I don't have to patch each place that builds a path.

The creation step calls CreateDirectory(DbDir). DbDir is the bare "K2Kakeibo", so the folder lands beside the program. Probably the next first use then sees it as earlier data and offers to copy it, and the default Yes copies an empty folder. Dirnm is most likely the full path on the chosen device, which is the folder that should be created, though I still need to confirm that. Tests should pin two things. Every listed device must end in "/", and a bind-mounted device must hold K2Kakeibo/KakeiboDb/Kakeibo1.k2k. After a reset, first use must not show "今まで使っていたデータがあります" and must get the template database.